Decorations that use the visibility check disappear for good. Once the decoration goes out of view, the whole object is switched off, so it never notices when it comes back into view and its details stay hidden for the rest of the round. The wanted behaviour: the decoration's details hide when it is off screen and return when it is seen again. Separately, a pop-up that has been put away and is popped again should fade and put itself away again, like the first time.

Right now `VisibilityCheck` calls `gameObject.SetActive(false)` in `OnBecameInvisible` and `SetActive(true)` in `OnBecameVisible`. Its own comment points out the problem: deactivating the object stops its renderer, so `OnBecameVisible` may never fire again. The fix the class's top comment already hints at ("disable self in child objects") is to switch only the children on and off. The decoration's own renderer stays on and keeps getting visibility callbacks. I prefer this to keeping the object active some other way, such as polling visibility, because the renderer callbacks stay the only trigger. One edge case is a decoration with no children, which then does nothing, and that is fine.

This breaks the existing assertion that `decor.gameObject.activeSelf` is false, since the decoration itself now stays active. So the test needs a child, "Detail", parented under Decor. After the decoration goes out of view it should assert that the child is inactive. The test should then pin down the round trip: mark Decor's renderer visible with `Host.SetVisible`, step once, and assert `detail.activeInHierarchy`. Without that, the regression could come back unnoticed.

While this part of the test is open, I also want to cover reuse of the pop-up. By this point `Host.Seconds(2)` has already put it away with its scale back at 0.5. Reactivating it, stepping once and checking that its sprite alpha is back to 1, then checking that after `Host.Seconds(5)` it is inactive again, shows that a second pop restarts its fade and lifespan. Whether `AnimateScale` already resets correctly on re-enable still needs a look. The test should decide that either way.